Saving ray source settings from the config window doesn't survive a reload. LoadConfig keeps returning the old values, and on single-file or in-memory builds the save has nowhere valid to go. Saving should write to the same config file that ConfigLoader reads from.

Right now SaveConfigToAppSettings works out the target path itself. It takes the entry assembly, falling back to the executing one, reads its Location, and swaps the extension so "App.exe" becomes "App.config". That isn't the file ConfigurationManager.AppSettings reads, which is something like App.dll.config. So the refresh after SaveConfig reloads a section that never changed. Location can also be an empty string when the assembly is bundled or loaded from memory, and then the path points nowhere.

I don't want to keep patching the path string, for example by appending ".config" instead of replacing the extension. I'd rather ask ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, so the writer and reader agree by construction, including under test hosts. The refresh call stays as it is. A test should save a changed value such as PlcPort, call ConfigLoader.LoadConfig again, and see the new value. It should probably restore the old file afterwards, since other tests read that config too.